The hook classes under On.UnityEngine, such as the one for Collider, declare each pair of orig_ and hook_ delegate types in the same class body as the event that uses them. Collider's ClosestPoint, Raycast, ClosestPointOnBounds and constructor hooks are all written this way, and so are the CharacterController, PRayCollision and other hook classes. The result is hard to read and review. I want the delegate types held apart from the event wiring. Existing handlers must keep compiling unchanged, so every delegate and event keeps its current name, signature and nesting.

Right now the static class Collider in On.UnityEngine declares, for each hooked member, an orig_ delegate with self made explicit, then a hook_ delegate that takes orig first, then a public static event whose add and remove go through HookEndpointManager.Add and Remove. Each accessor finds its target with typeof(Collider).GetMethod, using public, non-public and instance binding flags and an exact Type array. The delegates carry EditorBrowsable(Never), and some of them have doc comments that explain their shape. The out semantics of hitInfo and the way orig_ClosestPointOnBounds matches ClosestPoint's shape are both documented there.

The problem is that type declarations and event plumbing alternate down the file, so every hooked member costs two blocks in two different styles. I want each file to read as a list of events. The delegate signatures still need to live somewhere that is easy to audit on its own.

My approach is to mark the class static partial and declare the delegates in another part of the same class. Callers name these types as nested members: the PRayCollision events refer to global::On.renrovia.Scripts.PRayCollision.hook_Start, and handlers elsewhere probably write On.UnityEngine.Collider.hook_ClosestPoint. A partial class keeps all of those names exactly as they are. Moving the delegates into a nested holder type or up to namespace level would change every fully qualified name and break consumers, so I am rejecting both. Every declaration of the class must be marked partial and sit in the same namespace, or it will not compile.

There are details I need to get right when the delegates move. orig_Raycast_Ray_refRaycastHit_float and its hook must keep hitInfo as out and not turn it into ref. The event's lookup uses MakeByRefType, which fits either modifier, so a slip there would not fail the lookup; it would only change what handlers have to write. The "ref" in the name suffix stays as it is. Every delegate keeps its EditorBrowsable(Never) attribute so IntelliSense does not start showing them. The doc comments that describe delegate shapes, including the out-parameter note and the ClosestPointOnBounds comparison, go with the delegates. The comments that stay with the events still make sense on their own, because they describe return values, what skipping orig does, the Raycast name suffix and the constructor search. orig_ctor and hook_ctor move along with the constructor event.

The same reshaping applies to the other hook classes. CharacterController loses its SimpleMove and Move delegates the same way. PRayCollision's Awake, Start and Update delegates, which sit between its events in a different order, also move out. The class that holds the CapsuleCastAll and CapsuleCastNonAlloc delegates, along with their notes on layerMask and NonAlloc counts, needs the same treatment. For each class I have to confirm that the new part declares every delegate the events reference. I also need to check whether the project file lists its sources explicitly, in which case it has to include the new parts.

A test should use reflection to confirm that each nested delegate type, such as Collider+hook_ClosestPoint and Collider+orig_Raycast_Ray_refRaycastHit_float, still exists under the same outer type. It should also confirm that the Invoke signatures match, and that hitInfo is an out parameter and not plain ref. Subscribing to and removing a handler on ClosestPoint or CharacterController.Move should still go through HookEndpointManager without errors. Finally, a small consumer that names these types by their full names should compile unchanged.